Two capacity checks in the NZS 3404 design code give wrong answers. The flange slenderness calculation behind the form factor adds the web thickness to the flange width when it works out the outstand. That overstates flange slenderness for both top and bottom flanges. The section tension capacity also ignores gross-section yielding and reports only net-section rupture, which can be unconservative. Flange outstands should be half of the flange width less the web thickness. Tension capacity should be the lesser of gross yielding and net rupture.

In Kf, the outstand widths bfTop and bfBot are each computed as the flange width minus the negative of tw, halved. That is (bf + tw)/2, and the old comment says so openly. A flange outstand runs from the face of the web to the flange tip, so it should be (bf − tw)/2. The double negative is almost certainly a sign slip. It makes rTop and rBot too large, which pushes flanges toward noncompact or slender and lowers kf. The fix is to subtract tw directly in both places and to rewrite the comment so it describes the correct geometry. The yield-stress scaling and the csa projection logic that follow stay as they are. For a built-up section with unequal flanges, each flange still uses its own bf and tf.

GetDesignSectionTensionCapacity calls TensionYieldingGrossSection and then throws the result away. It reassigns capacity to m_netArea and returns only TensionRuptureNetSection with k3 = 0.85. The standard takes the minimum of the two, so I keep the gross yielding value in its own variable and return Math.Min of it and the rupture value. I could drop the gross call entirely, but that is the very omission causing the bug. I leave the reuse of capacity as a temporary holding the net area in place, although it reads awkwardly. The doc comment also needs to say "lesser of" rather than describing the overwrite.

Tests should check kf for a section where tw is large enough that the old and new outstands land on different sides of a slenderness limit. They should also cover a member whose net area is close to its gross area, so that gross yielding governs and the returned capacity equals the gross yield value instead of the net rupture value.